The static class holding the LaTeX name tables (colour names, entity names, space widths, fence lists) is called N. That name says nothing and is hard to find in lookups across the codebase. Rename it to something readable so readers can tell what callers depend on, with no change in behaviour.

The colour conversion code in this file reads the colour table from N.allColorsNames in two places. One looks up ";name=" to get a hex value. The other looks up "=HEX;" to get back a name. The class N is a static container of string tables: LaTeX entity records, the XY/YY space names and widths, the RY/SY fences, WY commands, MY/LY codes and the colour list. Its one-letter name hides all of that. I'm renaming the class to NameTables rather than splitting the tables into several classes. A plain rename keeps every field and its contents as they are, so the lookups behave exactly the same.

Every caller has to follow. That means the two colour lookups here, plus the space-width, fence, command and entity code elsewhere that reads N.XY, N.YY, N.RY, N.SY, N.WY, N.MY, N.LY and N.latexEntities. Any remaining reference to N would fail to compile, so a build is the main check. Existing tests on colour name/hex round-trips should pass unchanged.